The lip-sync curve builder is hard to read and search because of sloppy local names. The loop counter that walks the phoneme and timing arrays is spelled "phoonemeIndex", a typo repeated dozens of times. The TextAsset parameter of the two CSV extraction helpers is called "freshData", which says nothing about what the asset holds. I want these names corrected so they describe what they hold. Behaviour must stay exactly the same: the same keyframes at the same times and strengths, and the same phonemes and timings parsed from the data. This is part of a wider pass over unclear local names across the codebase.

The curve-building loop indexes two parallel arrays, phonemes and timings, with a counter named phoonemeIndex. That name is used in every branch: the first-row case where lastPhoneme is empty, the transition into "rest", and the sound-to-sound case, along with the final assignment to lastPhoneme. Many of these uses also read the previous row through phoonemeIndex - 1. The misspelling makes the file hard to grep for "phonemeIndex" and looks careless next to the rest of the naming. ExtractPhonemes and ExtractTimings each take a TextAsset named freshData, split its text on '\n', and filter the rows. "Fresh" tells a reader nothing about what the asset contains.

What I want is a pure rename. The counter becomes phonemeIndex and the parameter becomes lipsyncData in both extractors. I am not restructuring anything. Some code invites cleanup, such as the duplicated AddKeyframe at time 0 when a leading sound's timing is 0, or the repeated timings[phonemeIndex] - transitionTiming > timings[phonemeIndex - 1] check. The comments even flag the double key at 0. Changing any of that would alter the generated curves, though, and that belongs in its own change with its own review. Holding this one to identifiers keeps it trivially checkable.

The rename has to hit every occurrence. That includes the subtractions: the spaced form phonemes[phoonemeIndex - 1] and the unspaced form phonemes[phoonemeIndex-1] inside the rest branch. The loop header's declaration, condition and increment all change together. Since phoonemeIndex is a loop-scoped local, I need to check that no other phonemeIndex already exists in the enclosing scope, or the new name would clash. freshData is a parameter of private static methods, so renaming it affects no callers. Both extractors use the same row filter and index x lines up across the two arrays. I am only renaming, so that pairing stays intact.

The same naming pass touches other files too. In the interface-finding utility, fintTypes becomes foundInterfaces. In the copy command's StringDescription, msg and msg2 become originalName and copyName. In the if command, e and vs become entryName and compareToText. In the camera fade commands, the private countdown _duration becomes timeLeft, which stops it reading like a backing field for Duration. Each of those is also a local or private rename with no change in output strings or arithmetic. For the fade commands I should still confirm that nothing serializes or reflects on the old field name. A private non-serialized float is probably fine, but it is worth a look.

The edge cases to watch are the ones the current code already handles, and they must come out identical. A leading "rest" adds no keys. A first sound at or before transitionTiming is clamped to time 0. A rest or new sound closer than transitionTiming to the previous row skips the early ramp key, or falls back to the previous row's time. Nothing in the rename touches these conditions, but compiling and diffing output is the real proof.

As a test, I would feed a small lip-sync CSV through the builder before and after the change. It should have a header, a leading rest, a sound at time 0, two sounds closer than 0.1 s apart, and a trailing rest. The keyframe times, values and curve count should match exactly. The extractors should still return equal-length arrays that skip the header and non-"P" rows.